In the window fade handler, the elapsed-time variable is named `secondsSinceLastChange`, but it holds `TotalMilliseconds` and is compared against a 500 ms transition. The name misleads anyone reading or tuning the fade. It should be renamed to match its unit, and the fade should behave exactly as it does now.

In `OpacityTimer_Tick` I take the time since `_lastDestinationChange` as `TotalMilliseconds`. Once that exceeds `transitionTime` (500d), I pin `Opacity` to `_opacityDestination`. Before that, I interpolate linearly from `_opacityBeforeLastDestinationSet`. The math is consistent, because both values are in milliseconds. Only the name `secondsSinceLastChange` is wrong, and it invites a "fix" such as switching to `TotalSeconds` or dividing by 1000, which would break the fade. So the right move is a pure rename to `millisecondsSinceLastChange` everywhere it appears. It is used in the threshold check and in the interpolation, so no logic changes, and the comments already talk about 500 ms.

This fits the wider cleanup in the host controllers, where vague names like `dt1`, `_time` and `DurationTime` become `startTime`. The local is private to the method, so nothing else is affected. Any test should only confirm that behaviour is unchanged. At 250 ms going from 0.7 to 1 the opacity is 0.85, and after 500 ms it holds the destination exactly.